A multimedia item's assigned document type is silently ignored: reads still come only from the "DocumentType" field. Also, removing an item that was written to persistent storage fails when no Patient object is attached, because the patient number is taken from Patient. Assigned types should be honoured, and stored items should be removable without a Patient object.

Right now the DocumentType setter writes _documentTypeObject, but the getter only ever casts this["DocumentType"].Value, so an assigned type is lost on the next read. I'll make the getter return _documentTypeObject when it is non-null and fall back to the field otherwise. Clearing the local value by assigning null is then the way to go back to the field's value. A test should set a type and read it back, and read an item with no local assignment to confirm the field value still comes through.

For removal, the persisted branch calls DeleteFromPersistantStorage with Patient.PatientNumber, which throws a null reference when Patient is null. The method that persists the item already receives patientId, so I'll store it in _patientNumber there. The assignment sits after the if block, so it runs whether or not that branch is taken. The delete call will use the PatientNumber property instead. That property should return the stored number and fall back to Patient's, but I still need to check its body. A test should persist an item, clear its Patient, delete it, and confirm no exception, the right patient number passed, and Persisted reset to false.